The JavaScript async result wrapper ignores the timeout passed to Wait and always blocks until the promise settles. A promise that never settles therefore hangs the caller. Wait should honour the timeout and return false when the promise has not settled within it.

Right now Wait(int timeout, out result) calls _waitHandle.WaitOne() with no argument, so it blocks indefinitely, and the doc comment says outright that the timeout is unused. Callers that pass a finite value get no bound at all. The simplest fix is to pass timeout straight into WaitOne(timeout). The existing branch already copies _result and _error only when the handle is signaled, so a false return from WaitOne naturally flows into the not-settled path. I'll rewrite the summary to say Timeout.Infinite waits until the promise settles.

The catch is that honouring the argument changes behaviour for any caller that was passing a dummy value. The task factory in the protocols layer passes 0, which would now poll once and return immediately. It needs to pass Timeout.Infinite to keep its current blocking semantics. Other callers of Wait probably need the same review. A test should pin down three things: a never-settling promise with a small timeout returns false, a settled promise returns true with Value and Error filled in, and Infinite still waits for a late settle.